Opening a saved storage container in laji2 breaks the restore. `showoldlaji` walks 32 saved entries, but the container grid only has 12 cells, so loading old contents can run past the grid. The restore should fill exactly the container's 12 cells.

Right now `showoldlaji` reads the PlayerPrefs string keyed by the collider's tag. It splits it on '|' into ids, flags and the display text, then loops `i` from 0 to 32 to fill cells. The comment already admits the mismatch: the grid here draws from 12 cells. The 32 probably comes from the larger layout in laji. Indexing 12 cells with i up to 31 likely throws once i reaches 12, or it writes into the wrong objects. The saved id and flag arrays may also be shorter than 32.

The fix is to bound the loop at 12 so it matches the grid, and to update the comment. I could instead bound it by the length of the id array, but that would still overrun the cells if more than 12 ids were saved. I still need to check that whatever writes this string for laji2 saves 12 entries. A test should load a 12-entry record and confirm that every cell restores, including 0 (empty) and 5 (marker), and that no error is thrown.